Army squads come out wrong in two places. When a dragged squad is merged into another squad of the same kind, the dragged squad still keeps its own count. A battle loss is also taken off wrongly. It is subtracted in full from every squad of that kind instead of once. When it is larger than the first squad, the extra is dropped. Army sizes must stay correct through merges, battles and saves.

Today the battle-end code looks up the loss and loops over itemsWarriors. It subtracts the whole getLosses.count from each squad whose IndexWarrior matches the tag. It only breaks when a squad drops below 1. So a loss of 1 with two squads of 2 defenders leaves 1 and 1, not 1 and 2. A loss bigger than the first squad clears that squad and breaks, and the rest of the loss is never taken. I'll keep a running remainder instead. I subtract it from a matching squad and set it to the negated new count, and the loop stops once the remainder is no longer positive. A squad at 0 or below is cleared as before, and any overflow carries to the next squad of that kind. If the squad lands exactly on 0, the remainder is 0 and the loop ends.

In the merge branch, the target gets the dragged count, but pItemWarrior.Selected.AvailableWarrior keeps its count. It probably gets restored or saved elsewhere, which would double the squad, so I zero it. Tests should cover splitting 4 into 2 and 2, then losing 1 (leaves 1 and 2) and then 2 (leaves one squad of 1). They should also check that a merged army survives a restart with the right totals.